The update check ignores the caller's cancellation token when it fetches the manifest. Cancelling a check does not stop the download, so it runs until it finishes or times out. An already-cancelled check should return nothing promptly and must not raise the update-available event.

Right now, CheckAsync in the update check service fetches the manifest through _http.GetStringAsync using only Constants.UpdateManifestUrl. The caller's cancellationToken is never passed along. Cancellation from the caller has no effect on the request, which only stops on its own completion or on the HTTP timeout. The fix is to pass cancellationToken into GetStringAsync. That method throws TaskCanceledException both for a client timeout and for token cancellation. Because the existing catch already handles that exception, a cancelled check probably ends up returning null just like a timeout. I am not adding a separate OperationCanceledException handler, since TaskCanceledException covers both cases here. The warning text in that catch does need to change, because it currently claims a 10 s timeout even when the caller cancelled on purpose.

The test should pin down that calling CheckAsync with a token that is already cancelled returns null. It should also check that the update-available event is not raised again: the raised list must still hold exactly one entry from the earlier successful check.